In the left-player commentary script for the Jingdian card table, every voice line goes through the generic `MonoSingleton<SoundMgr>.Instance` form. The rest of the code reaches the sound manager directly through `SoundMgr.Instance`, so this script is out of step. Make it use the same direct accessor for all of its voice playback: played cards, shunzi and liandui effects, and the baopai announcement. What gets played and when must not change. Having one way to reach the sound manager makes the code easier to read and to refactor.

Today `DLJDLeftPlayerComment` plays voices in several places. After `TableVoiceHelper` builds a voice string for a follow or a chupai, the script plays it behind a null check. It plays the fixed clips "shunzi" and "liandui" alongside the ShunZi and Liandui prefab effects in cases 6 and 7. It plays the result of `TableVoiceHelper.BaoPai` for the left player's gender. Every one of these calls goes through `MonoSingleton<SoundMgr>.Instance.PlayVoice`. The rest of the file already reaches its other singletons directly: `DLJingdianManager.Instance` and `DLJDTableFxCtrl.Instance`. The goal is to access `SoundMgr` the same way.

I'm making the smallest edit: each call becomes `SoundMgr.Instance.PlayVoice`, and the arguments, the surrounding null checks, and the effect calls stay exactly as they are. This only works if `SoundMgr` exposes a static `Instance` that returns the same object the generic base returns. If it inherits from `MonoSingleton<SoundMgr>`, the inherited static is probably already reachable through the derived type name. I still need to confirm that in `SoundMgr` and `MonoSingleton`, and check that no separate `Instance` on `SoundMgr` hides the base one with different lazy-creation behaviour. If it does, voices could start playing on a second manager or get lost before it is created. I'm not adding a wrapper or a cached field, because the other singletons in this file aren't accessed that way either.

Nothing else in this file changes. The other player-comment scripts may have the same pattern and are worth checking afterwards. To test, play a round and confirm the left player's chupai, follow, shunzi, liandui and baopai voices still play exactly once, and that a null voice from `TableVoiceHelper` still plays nothing.